When one resource in a deposit group reaches or exceeds its limit, the warning icon should show. Today it can stay hidden or get switched off by a later resource in the group that is still under its limit. The icon should show whenever any resource in the group is at its limit.

The loop over DepositGroup.Resources turns the icon on only if the value is at or above ResourceLimit, the icon is not already active and alreadyActivated is false. Any resource below its limit turns the icon off and clears alreadyActivated. So the result depends on order. If a full resource comes first and a later one is under its limit, the later one hides the icon again. The extra guards on the activation branch do not help, because the off branch ignores them.

I will make the at-limit branch unconditional, so it always sets alreadyActivated and activates the icon. The below-limit branch will only hide the icon when nothing in the group has activated it yet. Any full resource then wins regardless of its position, and the icon still hides when every resource is under its limit. This only works if alreadyActivated is reset before each pass, so I still need to check where it is initialised. The test should lower the Scrap limit to 1, run a frame, and assert that WarningIcon is active.